When a configuration write includes only some parts of the "measurement without change" threshold group, such as just the volume-during-the-day value, the command still marks the whole group for sending. The other parts are missing, so the device receives an incomplete group. The leakage threshold group probably behaves the same way. A group should be sent only when all of its parts are present. Otherwise it should be left out of the write.

In the field loop, the case for FieldsNumbers.VolumeDuringTheDayThreshold sets command.MeasurementWithoutChangeThresholdFlag to true as soon as that one part arrives. The comment there says so, and it notes that the checks after the loop do not clear the flag. Those checks only raise flags. They test whether VolumeDuringTheDay, VolumeDuringPeriod and Period all have Data, or whether Duration and Threshold of LeakageThreshold both do. When a part is missing they never lower the flag, so a flag set early in the loop survives. I expect the leakage case in the loop sets LeakageThresholdFlag the same way, but I need to confirm that in the parts of the loop I haven't checked yet.

I could strip the flag assignment from every case in the loop instead. That touches many branches, though, and it is easy to miss one. A simpler fix is to make the post-loop check the single authority: assign each flag directly from the completeness test rather than only setting it to true. Whatever the loop did is then overwritten, and the group is sent exactly when every part is non-null. I'll also rewrite the comment in the VolumeDuringTheDayThreshold case so it says the later check clears the flag again. ReverseVolumeThresholdFlag still uses the set-only form. Whether its fields raise the flag early in the loop needs a look before I decide to change it too.

Tests should cover a few cases. Supplying only VolumeDuringTheDay must leave MeasurementWithoutChangeThresholdFlag false. Supplying all three parts must set it true. Supplying only Duration or only Threshold must leave LeakageThresholdFlag false, and supplying both must set it true.